The chart context menus still use the old parameter model. This menu builds the left-axis parameter list by filtering for the old Color parameter type, so it goes out of step now that parameters are split into text, time series and profile types. It also calls the old axis-change signature, which takes no element index. The menu should list the profile parameters that are enabled for charts, again hiding diagnostic ones unless that setting is on. Choosing an item should select that parameter on the left axis.

This menu walks the cached parameters. It skips any that are not chart-enabled, that are not of the Color type, or that are diagnostic while ShowDiagnosticParameters is off. Each remaining item calls ChangeAxisParameter for the left axis with just the parameter. The type enums are being reworked: charts now have ColorMap, and parameters are split into Text, TimeSeries and Profile. ChangeAxisParameter also gains an element index. So the filter has to test for MovingBoatParameterType.Profile, and the click handler has to pass an index.

As the existing comment says, this menu builds no element submenu, so I pass 0 rather than invent a choice for the user. The sibling colour-map menu gets the same filter change, and the line menu switches from Line to TimeSeries. The IsChecked comparison against LeftAxisParameter does not need to change. A test should check that only chart-enabled Profile parameters appear, that diagnostic ones follow the setting, and that a click sets the left axis with element index 0.